The mail log admin's "edit and resend one" path has no test. When a user checks a single failed mail in the failed-mail list, the resend dialog opens. The user changes the recipient there and resends, and the mail should go to the edited address and leave the failed table. Nothing confirms today that the edited recipient is used rather than the stored one, or that the row is cleared. I want a test against the local SMTP sink so a regression in this editing path is caught and doesn't silently send mail to the old recipient.

The existing tests in this class already build a throwaway mail log with MailLogFolder, seed rows into the log tables, and check counts through EngineLogBook.SqLiteExecuteGetID. Calling ReSetResendMailSelect on an AuditLogList with a checked row opens ResetResendMail modally, and whatever the user types there should drive the send. That hand-edited path is the one I want to pin. The resend reads SMTP settings from the file that UFMAIL8_SETTINGS points to. The seeded row also carries its own smtpPort, so I write an ini pointing at 127.0.0.1 on the sink port and update that column on the seeded row. I also set the SendMailByNetSendMailAdmin registry value to "1" through MailSender.SetEmailRegistry. I expect that selects the send path the admin uses, but I should confirm it does not break the other tests.

The dialog is modal, so the call blocks, and I can't drive it from the test thread afterwards. I'll use a WinForms Timer, which ticks on the same message loop while the modal is up. On each tick it first closes any other modal form, which is probably a confirmation or result message box. When it first sees ResetResendMail, it sets the receiver text box and clicks the resend button. If the dialog is still open on a later tick, it closes it so the test can't hang. The controls are private fields, so reflection on textBoxReceiver and buttonResendMail is the least invasive way in. I'd rather not widen their visibility only for a test. I could refactor the dialog to take injected input instead, but that changes production code just to serve the test.

For the edge cases, the sink directory may already hold files from earlier tests, so I take a snapshot of it first and count only new files. The sink may not be running at all, so I assert SMTP_SINK_PORT up front with a clear message. I don't want a confusing timeout instead. If the dialog never appears, the edited flag stays false and the test fails at that point instead of passing with nothing checked.

The test should show four things. The dialog was actually driven. Exactly one new message reached the sink, and its contents include edited@example.test. The failed table ends up with zero rows. The comment on the test says the row moves to the success table. Checking the success-table count too would make that claim stronger, but the failed-table count is the least I need.